This helper class in the TestDataGridViewRowStyle namespace carries dead code. Several of the double-formatting helpers, such as sec_time50ms, I_double_Zhengshu and S_double_Xiaoshu, copy the formatted string into a second variable that serves no purpose. make_arr2Toarr1 assigns a value that is overwritten straight away and declares a local it never reads. The large data-building routine declares counters and addresses it never uses. This clutter makes the code harder to read and produces compiler warnings about unused variables. I want it cleaned up with no change to behaviour or output.

Each of the helpers sec_time50ms, I_double_xiaoshu50, S_double_Zhengshu, I_double_Zhengshu, S_double_Xiaoshu and I_double_Xiaoshu does the same thing first. It formats the double with "0.000" under CultureInfo.InvariantCulture into ss1. It copies that reference into ss2 and then splits ss2 on '.'. Strings are immutable, so ss2 is just another name for the same value. Splitting ss1 directly gives the same array, and every later use of ss[0] or ss[1] stays as it is.

In make_arr2Toarr1, cnt is set to iCnt and then immediately replaced by 32 + iCnt * (TCnt + 4). The first assignment has no effect because nothing reads cnt in between. The local xyz receives cnt and is never read after that. Bytes 8 through 10 of b1 take their values from cnt, not xyz. Dropping both leaves those bytes the same.

The routine that sizes data2 from jMax declares cnt2 next to cnt1, and Address_end next to Address_start. In that routine I keep cnt1 and Address_start and remove only cnt2 and Address_end. Before doing so I still need to search the rest of the method to confirm neither name is ever assigned or read further down. If Address_end turns out to be used, removing its declaration breaks the build. I expect the compiler to catch that, since it would fail to compile rather than change behaviour quietly.

I could rewrite these helpers more deeply. The repeated format-and-split pattern could become one shared function, or Math.Truncate could replace the string work. I am not doing that here. A change like that could alter results for edge cases such as negative numbers or values that round up at the third decimal, and the goal is only to remove dead locals. Keeping ss1 and the split as they are means output is identical. That includes any existing exceptions, for example Convert.ToInt32 on a fractional part, which never changes because "0.000" always gives three digits.

For tests, I would pin down the outputs of the split helpers for a few inputs before and after the cleanup. Good inputs are 0, 1.5, a negative value such as -2.25, and a value that rounds up at the third decimal, such as 0.9995. I would also check that make_arr2Toarr1 yields the same bytes at indices 8–10 for a given iCnt and TCnt. No other file needs to change, since the public signatures stay the same.